Tidy up the player controller's code without changing how the game behaves. The score setter declares a string it never uses. The score-animation coroutine calls its array of score labels by a singular, misleading name. The rope-colour code works out the distance between the two players again, although that distance is probably already to hand. The EXP slider maths carries casts that do nothing. The other scripts in this cleanup pass get the same treatment. The point is to make these scripts easier to read and maintain, with identical results in play.

The score property's setter starts by turning the new value into a string. Nothing uses that string, because the setter only starts the UpdateScoreText coroutine and stores m_score. The local is dead weight, and it sits on the same line as the opening brace, which makes the setter harder to read. I'll delete it and leave the setter's real work alone.

Inside UpdateScoreText, the array taken from MonkeyUIController's gameUIController is named textObject, a singular name for an array of score labels. I'll rename it scoreTexts everywhere in the coroutine: the tick-and-grow loop, the capture of the first label's scale, and the shrink-back loop. I'm choosing a rename over restructuring the coroutine, because restructuring could shift timing, and the scoring animation should look exactly the same. The other scripts in this pass get the same kind of rename, such as clearer names for the per-renderer material loop and the rope segment spawner, so the naming stays consistent.

In the rope-colour branch, the lerp from green to red calls Vector3.Distance on Players[0] and Players[1] again inline. The method probably already holds that value in a local named distance, and the switch is safe only if it does. I need to confirm that distance is computed from the same two transforms before this branch, and that nothing reassigns it in between. If it's measured between different points, or computed after a physics step, the colour would quietly change. Reusing the local also saves a square root per frame, but readability is the real reason.

For the EXP slider, both startLerp and endLerp already cast the numerator to float. That makes the division floating-point when expRequiredForLevel is an integer type, so the cast on the denominator adds nothing. Removing it leaves the result unchanged and the lines easier to read. I'm not touching what happens when old and new level thresholds are equal; that needs its own look rather than being folded into a cleanup.

Since nothing should behave differently, a test should pin down that sameness. Setting the score should still show the lerped "000"-formatted value on every label and pass it to UIChallengeScoreUpdater when that exists. The labels should still grow and then settle at defaultScoreFontSize. The rope colour should be pure green at ropeLen and pure red at ropeLen plus ropeTolerance, which checks that distance matches the old calculation. The EXP slider should get the same start and end fractions for a known pair of level data. A clean compile of the project matters too, because a missed rename would break the build.